The method page classes in the DTMWPGBL namespace still import the old DPI.* namespaces, even though MethodPage already comes from SOLRELIO.Controls. Their namespace references, including the doc-comment cref to MethodPage, should point to SOLRELIO. Otherwise the pages stay tied to the old names and will not resolve once those namespaces are gone.

Right now ChangingGenericConfiguration imports SOLRELIO.Controls for MethodPage. It also imports DPI.Client, DPI.Common, DPI.Data, DPI.Util, DPI.UI and DPI.Delegates. Its summary crefs DPI.Controls.MethodPage, which probably no longer matches where the base class lives. The cause is a partial rename: Controls moved to the SOLRELIO prefix, and the other namespaces are still on the old one. I am switching each DPI using to its SOLRELIO counterpart one for one and fixing the cref. I am not adding aliases or keeping both imports, since mixed prefixes would only prolong the inconsistency.

The same swap applies across the sibling pages, including ChangingVelledexConfiguration and PressureEditFormatValidator. That validator's base class is written fully qualified, so it needs SOLRELIO.Validators.Validator. Some files use extra namespaces such as Core, Device, DTM, COMM and Configuration. Inline qualified names like DPI.Client.ReadResponse must change as well. The test to pin down is a clean build with no DPI references left, plus a doc build that resolves the cref.